The theming helper that styles buttons, labels and radio buttons is hard to read and maintain. Its mouse handlers, parameters and locals carry opaque names, one local has a non-ASCII name, and it relies on shared colour fields and a resource accessor whose names say nothing about their purpose. I want every name here to describe its role, matching the clearer names now used for the shared colours, the resource manager and the registry and grid helpers. Hover, press, release and checked-state images and colours must behave exactly as they do today.

This class hooks MouseDown, MouseEnter, MouseLeave and MouseUp on each themed control to handlers named m_MouseDown and the like. The handlers take parameters called control_0, eventArgs_0 and mouseEventArgs_0, and cast the sender into a local called tClock_. The Apply*Style methods all take control_0. GetStateImage works with a local pBitmap and a frame counter called X方向. The foreground colours come from AppState.color_1 and AppState.color_7, and LoadImage reads from Resources.ResourceManager_0. None of these names tells a reader what the thing holds. So the job here is naming only. Nothing is broken in behaviour.

I'm renaming to role-based names. The handlers become OnControlMouseEnter, OnControlMouseLeave, OnControlMouseDown and OnControlMouseUp, and they take the conventional sender and e. The cast local becomes control and the chosen bitmap becomes image. The Apply methods take pControl, matching the p-prefix already used for pKey. In GetStateImage the loaded bitmap becomes strip and the counter becomes frameIndex, since it selects one of the four equal frames. The shared colour fields are being renamed elsewhere, so I point to AppState.WhiteColor and AppState.CheckedRadioColor. The naming suggests the first is probably the plain white text colour and the second the checked radio colour. The resource accessor is now Resources.ResourceManager. The doc comments' param tags have to follow the new parameter names.

The code invites a larger cleanup, and I'm holding back on purpose. The button and radio Apply methods repeat the same as-cast several times and could use one pattern-matched local. The leave and up handlers are nearly identical and could share a helper. The radio-button check could also reuse the already cast control instead of casting sender again. Each of these is reasonable, but mixing them into a rename makes review harder and risks a quiet behaviour change. I keep the statement structure as it is, including the second cast of sender in the leave handler and the trailing return in the down handler. Only identifiers change.

There are a few things to watch. The resource class now has a property named ResourceManager of type ResourceManager. C# allows a member to share its type's name, and the backing field's type still resolves to the framework class. Still, I want it to compile cleanly where GetObject is called. Renaming parameters of public static methods breaks any caller that passes them as named arguments, and I'll search for that. Every other use of color_1, color_7 and ResourceManager_0 in the project has to move with AppState and Resources, or the build fails. That includes Resources' own bitmap properties such as BtnMore1 and WindowUp, which are updated alongside. The registry and grid helpers are also renamed in the same sweep, so their callers need the same attention.

The logic has to come through untouched. An empty or null name still makes LoadImage return null, and GetStateImage passes that null on. A checked radio button still shows FocusDown on enter, leave and release. MouseDown always shows FocusDown. The strip is still divided by four with integer division, and the source bitmap is still disposed after Clone. The old background image is still disposed before it is replaced. The ApplyRadioStyle handler subscription and the default-Tag fallback also stay as they are.

A test should pin down behaviour, not names. GetStateImage should return a frame one quarter of the strip's width, taken from the offset for Normal, FocusOver, FocusDown and Selected. LoadImage should return null for an empty key. For a checked radio button, raising enter, leave and up should leave the FocusDown frame in place, and unchecking it should restore the Normal frame and the white fore colour. Any test of ResourceManager_0 or of the colour fields should fail to compile until it uses the new names.